When several pieces end up on the same tile, they should be spread across that tile's four slots. Today this goes wrong once a tile has been shared earlier in the game. If pieces shared a different tile before, and then three pieces meet on a new tile, some pieces are moved using leftovers from that earlier tile. Pieces jump to the wrong slots, and occupants of the new tile can be left stacked or misplaced. Pieces meeting on a tile should always fill its slots based only on who is standing there now. This should hold in both the computer game and the multiplayer game.

In the slot-spreading block of `playerCtrl1`, the locals `last`, `last1` and `last2` are taken from the fields `lastIndex`, `lastIndex1` and `lastIndex2` before the loop over the four seats starts. Inside the loop, when the first other piece on the tile is found, the fields are updated, but the locals are not. So when a second occupant turns up, `players[last]` and `players[last1]` still point at whoever shared a tile the last time round. That can be a piece on a completely different tile. The same stale reads happen in the three-occupant branch through `last2`. The multiplayer `playerCtrl` has the same pattern with `a`, `b` and `c`, and a comment there even says the fields keep the previous occupants.

The fix is to stop seeding the locals from the fields. I start them at 0 and record the seat `j` in `last` as soon as the first occupant is found. The second occupant is found in the `consider == 1` branch: that seat is `j` itself, so I place `players[j]` in slot +2 and then store it in `last1`. In the `consider == 2` branch, the third occupant is likewise `j` rather than `last2`, so `last2` is no longer needed. I keep writing `lastIndex`, `lastIndex1` and `lastIndex2` as before, because other code may still read them. Only the positioning stops trusting them. I considered resetting the fields at the start of each move instead. That would change state other code may depend on and would still leave the locals out of step inside the loop, so tracking the seats locally is cleaner.

For edge cases, the loop skips `playerIndex`, so the moving piece never counts as an occupant. Seats are visited in ascending order, so `last` and `last1` are simply the lower-numbered occupants. The defaults of 0 are only read after the matching branch has assigned them. The same change goes into `playerCtrl` with `a`, `b` and `i`.

A test should first make two pieces share one tile so the fields hold stale values. It should then put the other two pieces on a new tile and move the current piece onto it. It should assert that the mover ends up in slot 3 and the other two occupy slots 1 and 2 in either order. I need a small helper that reports which slot a piece stands on, and I need this test in both the computer and the multiplayer suites.